Building the reverse char-to-byte lookup for a single-byte encoding crashes on some fonts. It fails when two glyph names decode to the same character, and it misbehaves when a name decodes to nothing. The lookup should build reliably, keeping the first byte found for each character and ignoring names that yield no character.

Right now GetCharCodes takes one pooled StringBuilder and never clears it between entries. Each glyph name from GlyphNameCodec.AppendEncodedName is appended onto what earlier entries left, and the last char becomes the key for Dictionary.Add. This causes two problems. If a name decodes to nothing, the builder's tail still holds the previous entry's char, so Add is called again with that key and throws. If two names really decode to the same char, Add also throws. The existing comment even describes the throw.

I'll reset builder.Length to 0 before each entry so every key comes from that entry alone. Then I'll skip the entry when the builder is empty or the char is already present, which lets the first entry win. I'm keeping the last-char rule for names that decode to several chars, since only the tie and empty cases are wrong. I also update the summary comment and remove the note about the shared builder. Tests should cover an empty-decoding name, duplicate names mapping to the earlier byte, and a map that used to throw and now builds.